Two problems in the SQL client wrappers. Calling InitializeConnection with an empty string or a null connection on an object that has no open connection still goes on to build a new connection, instead of doing nothing. Separately, turning a plain DbCommand into a Command leaves Parameters attached to an unrelated internal command, so parameters added through the wrapper never reach the wrapped command. Both should behave as callers expect.

Right now Command.InitializeConnection(string) returns early only when the string is empty and the connection is open. The comment even says that an empty string while closed falls through and builds a new Connection. The object overload has the same shape: a null while closed slips past the guard and goes into the normal setup path. The fix is to make the empty or null input the only thing the early return checks, and close the connection inside that branch only if ConnectionIsOpen. That way an empty or null argument is always a no-op apart from closing, and it no longer matters whether a connection was open. The Recordset counterpart uses ActiveConnection and ActiveConnectionIsOpen in the same pattern, so it needs the identical change.

The implicit conversion from DbCommand sets InternalCommand but keeps the _parameterCol built in the constructor, which wraps a different SqlCommand. I will rebuild _parameterCol around comm as SqlCommand. For a non-SqlCommand that cast yields null, which is probably worth a look. Tests should call both overloads with null and "" on fresh Command and Recordset objects. They should also add a parameter through a wrapped plain command and check that ExecuteScalar on the original command uses it.